The label designer's main window has three loose ends. Changing the label version in the property grid redraws the label, but the element catalogue tree keeps listing the groups of the old version. It should list the groups that belong to the newly chosen version. Zooming in or out, and saving, leave the property grid showing stale values. Saving a page that has been zoomed out writes its elements at the reduced scale, so the reopened file comes back the wrong size. Saving should always write the label at 100%, however it is zoomed and whatever the format.

Today the PropertyValueChanged handler is an anonymous delegate that only calls CurrentPage.Label.Invalidate(). Nothing rebuilds the tree. ShowPage is the method that repopulates the catalogue for a page and resets the grid's selection, and it already runs when the selected tab changes. A change to LVersion therefore needs to go through ShowPage as well. I'm turning the delegate into a named handler, propertyGrid1_PropertyValueChanged, so it can look at e.ChangedItem.PropertyDescriptor.Name. It calls ShowPage only when that name is "LVersion", because a full re-list on every edit would be wasteful and would reset the grid's selection for no reason. The null check on CurrentPage stays as it is.

The save bug has two causes. In SaveFile, page.SaveReduce() is called only in the .tbz branch, so .tbl, .txt and .gz files get written at whatever zoom the page is at. SaveReduce itself also only acts when coefficient > 1, so a reduced page is left alone even where it is called. I'm moving the call up to just after page.FileName is set, ahead of the extension branching, so every format gets it. In the tab-page class I'm changing the condition to coefficient != 1 and updating its doc comment to match. I'll still need to check that SaveReduce's body resets the coefficient to 1 correctly from a value below 1 and not only from one above it. The call I'm moving to the top sits just after a Directory.Delete and re-creation of the tbz folder, so the order within the .tbz branch barely changes.

The grid also goes stale because zooming and saving change the page's scale-dependent values without the grid knowing. The Zoom in and Zoom out menu delegates will call propertyGrid1.Refresh() after acting. Save_Click will wrap SaveFile in a block and refresh the grid afterwards. The refresh in the zoom delegates runs even when CurrentPage is null, which does no harm.

The tests should pin down three things. After Zoom() and a .tbl save, and after Reduce() and a .gz save, page.Coefficient must be 1, and the reopened label must match the one saved. Setting LVersion through the grid's own row, so that the real PropertyValueChanged path fires, must leave the tree's node texts equal to the captions of exactly the catalogue groups for that version, such as lvOLDLabel. The grid's SelectedObject must again be the current label's LabelItems. Separately, the tab control is also being changed to show the remaining selected page and raise SelectedIndexChanged when the selected page is closed, and that is covered in its own test.